The TOTAL_FALTAS_QNA payroll variable that this deduction rule writes currently holds an hour-based amount (sueldototal) rather than a count of absence days. The other absence rules fill the same variable with days, so a worker whose absences pass through this rule ends up with a misleading fortnight total. For example, one day of absence recorded as 20 hours does not come out as 1. The variable should count days of absence here too, with a missing end date counting as a single day, while the deduction amounts themselves stay as they are now.

Inside the `Faltas > 0` branch, the rule walks the worker's absences. For each one it computes `Dias` as `FechaTermino` (falling back to `FechaInicio`) minus `FechaInicio`, and then never uses it. The deduction amounts are driven only by `falta.Horas` through `HorasFaltaTrabajador`. After the loop, the rule looks up `TOTAL_FALTAS_QNA` for the current category. If the variable exists, it adds `sueldototal` to it. If not, it creates the variable with `sueldototal` as its `Importe`. That is the wrong quantity: an hour base where the other absence rules store days.

My plan is to use the span that is already being computed. I will declare a `DiasFaltas` counter next to `HorasFaltaTrabajador`, so it resets each time the branch runs. For every absence that reaches the `Dias` computation, I add `Dias.Days + 1` to it. The `+ 1` makes the range inclusive, so a one-day absence with equal dates, or with no `FechaTermino`, counts as one day rather than zero. Both the update path and the creation path then write `DiasFaltas` instead of `sueldototal`. `sueldototal` and the deduction records stay exactly as they are.

I considered two other sources for the count. One is the number of absence records, but a single record can span several days, so that would undercount ranges. The other is deriving days from `falta.Horas`, which would need a per-day hour figure that this rule has no reason to assume. The date span is already here and matches what the other rules report, so it is the simplest consistent choice.

There are two edge cases. First, `Dias.Days` truncates partial days, which is fine because these dates are presumably whole days. Second, only absences that actually reach the `Dias` line are counted. Whatever filtering happens earlier in the loop also decides which days count, which seems right, since those are the absences this rule handles. The comment near `Dias` needs rewording so it no longer says the length is unused, and the comment above the accumulation should describe days instead of the hour base.

For the test, I will extend the existing case where only the 2 hours of category 5 produce a 400 deduction. It should also assert that the single `TOTAL_FALTAS_QNA` variable has an `Importe` of 1: one day, not the 20 hours. That pins down both the inclusive `+ 1` and the switch away from the hour base, and the existing deduction assertion guards against the amount changing.